When an item has several child renderers with different numbers of material slots, switching it to the locked or special look gives every renderer an array sized to whichever renderer happened to come last. Renderers with more slots get the wrong count, and those with fewer get extra slots. Each renderer should be filled in every one of its own slots with the locked or special material, so items look right however their meshes are split.

Today both SetLockedItemMaterial and SetMaterial build a single shared specialMaterials array in Init. They rebuild it inside the loop over renderers, sized to each renderer's originalMaterial length, so only the last renderer's slot count survives. When the material is switched on, every config's meshRenderer.sharedMaterials is set to that one array. A two-slot renderer followed by a one-slot renderer ends up with one slot, and the reverse order gives the smaller renderer an extra slot. The cause is that the per-renderer array is thrown away on each pass. I will keep it in each config as a new specialMaterials field and assign configs[i].specialMaterials when switching on. I could instead resize at apply time, but Init already builds the right array for each renderer, so storing it is the smallest fix. The fix has to go into both classes, because they share the same pattern. I will leave the class-level field in place for now.

The test needs two renderers under one item. The first, with two slots, must come first in child order so that the last renderer has fewer slots, which is the failing case. After SetLockedMaterial(true) and SetSpecialMaterial(true), it checks each renderer's material names slot by slot.